In the method that places the main road, the 500-metre marker and the assistant road together, the parameters and local indices are named after a car body (`CarbodyIndex`, `m_PreviousCarIndex_main`, `m_PreviousCarIndex_assistant`). The method has nothing to do with cars. It picks and positions road segments. The names mislead anyone reading or changing the road placement logic, and they look like leftovers from other code. Please give these variables and their doc comments names that say they are road indices. Road placement must behave exactly as it does today.

`BothRoadOne` runs in two modes. On the first build, when `_bothTimes` is 0, it draws a random index with `UnityEngine.Random.Range(0, 4)`. It takes the next index, wrapping it to 0 once it reaches `roadArr_assistant.Length`. It places `roadArr_main` at z = 2500 * times, puts the `road500M` entry 1000 forward of that road, and puts the `roadArr_assistant` entry 1500 forward. It then records `_road_one_index`, `_road_two_index` and `_road_500_index`. On later builds it starts from the previous assistant index, and the 500 marker uses the next index rather than the current one. Every index involved selects a road segment, yet the local is called `CarbodyIndex` and the parameters `m_PreviousCarIndex_main` and `m_PreviousCarIndex_assistant`.

The trouble is readability, not behaviour. A reader meeting `roadArr_main[CarbodyIndex]` has to stop and work out that no car is involved. The doc comment's param tags repeat the wrong names. I want the names to match what the values are: `roadIndex` and `roadIndex_next` for the locals, and `m_PreviousRoadIndex_main` and `m_PreviousRoadIndex_assistant` for the parameters. The `<param>` tags must change with them so the XML docs stay in step.

I am keeping this a pure rename. I could also fold the two nearly identical branches into one, or pull the wrap-around into a helper, since the code clearly invites it. But that would mix a structural change into what should be a trivially reviewable rename, and the branches do differ in subtle ways. The 500 index is the current index in the first branch and the next index in the second. The second branch also takes the assistant index to select a `roadArr_main` entry. Those details deserve their own look, not a side effect of renaming. The existing comment about `Range` excluding its max stays, with only the identifier in it updated, so it still explains why the index is 0..3 and why the next one can reach 4 before wrapping.

For edge cases, all comparisons stay exactly as they are. The wrap condition is still `>= roadArr_assistant.Length`, the random range is still 0 to 4 exclusive, and the distance multipliers stay at 1000, 1500 and 2500. `m_Previous500Index` and `times` are not renamed. I need to rename every use inside both branches, including the indexers on `roadArr_main`, `roadArr_assistant` and the assignments to `_road_one_index` and `_road_two_index`. A missed occurrence would fail to compile, which makes the rename easy to verify.

Other code is probably unaffected, because C# binds these arguments by position and the method is private. I still need to search the project for any call that uses named arguments such as `m_PreviousCarIndex_main:`, which would break. I should also check for reflection or serialized references to these names, though for a private method's parameters that is unlikely. Any other `CarbodyIndex` elsewhere in the project is out of scope unless it refers to this method.

A test should show that nothing observable changes. For a fixed random seed and a given `times`, the positions of the chosen main, 500 and assistant roads should match before and after. So should the stored `_road_one_index`, `_road_two_index` and `_road_500_index`, in both the first-build and later-build paths. That includes the case where the next index wraps back to 0.